The Edit menu's Undo and Redo entries get out of step with what can actually be undone or redone. At startup they are enabled although nothing has happened yet. After a new edit, or after a workspace is loaded, the stale redo (and undo) names stay in the lists and the menu entries stay on. The menu, the buttons and the lists should always reflect what the manager really holds.

UndoRedoButtonUpdate receives the current undo and redo operations. For each one that is non-null, it inserts the operation's name at the top of the matching list and enables the menu item. The buttons then copy the menu items' Enabled state. A null operation is simply ignored. The manager passes null when it holds nothing of that kind: a new operation drops the redos, and a loaded project drops both. Because of that, the old names remain in lstRedo and lstUndo, and the menu items stay enabled. Separately, the designer leaves both menu items enabled from the start, so before any update they are wrongly on.

I'll handle the null branch by disabling the menu item and clearing its list. That keeps the rule that the buttons mirror the menu items. I'll also set Enabled = false for both items in the designer, so the initial state is right. The test should check both items are off after Start. After undoing and then making a fresh rename, redo should be empty and disabled. After reopening the folder and switching workspace, undo should be empty and disabled.